A lever (switchInteract) whose offMessage is empty never sends its onMessage. When it is switched on, it reports the message as invalid and its targets never hear from it. A switch that only needs to turn something on should still do that. The pressure switch has the same problem.

In SwitchOn, switchInteract checks ValidateMessage(offMessage) and then sends onMessage to each target. So a switch with a valid onMessage but a blank offMessage takes the else branch. It prints "offMessage invalid. no message sent." and nothing reaches the targets. The reverse case is also wrong: a blank onMessage with a valid offMessage would get past the check and try to send an empty message. The fix is to validate the message that is actually about to be sent. The print should name onMessage so the log points at the real field. I'm not touching the no-targets branch or the per-target null check.

switchPressure has a copy of the same SwitchOn, and I'll fix it the same way. A test should build a lever and a pressure plate, each with offMessage set to "". It should switch both on and assert that their targets end up switched, with no engine errors.